When a named file that does not exist is opened, the app starts an empty book, but that book probably comes up without the categories and deposit/withdrawal descriptions from the user's settings. A later Save then writes a file without them, and common entries such as "Transfer" can go missing. A new book should start with the settings' lists, and Save should write them to the file.

Today AccountsBook sets CategoryList, DepositDecriptionList and WithdrawDescriptionList to new, empty lists in their declarations. So any book built without going through a load already looks valid, just with nothing in it. The path where a missing file gives a fresh book probably relies on that. It then likely copies the book's empty lists back into Settings.CategoryCollection and the description collections, and Save writes empty lists. I plan to drop those initializers so an unfilled list shows up as Nothing instead of quietly passing as empty, and to have the new-book path fill them from the settings. Other code that builds or reads an AccountsBook, including deserializing older files that may lack these lists, still needs a look for Nothing.

The existing test for a missing named file should pin this down. After the window opens, Settings.CategoryCollection must still contain "Transfer". After Save, Projectserializer.Deserialize on the path must return a CategoryList that contains "Transfer". The test touches real user settings, so it takes copies of all three collections first, then restores them and calls Settings.Save in the Finally block.